When a stored value that refers to a register name is loaded into the value editor, the register name is sometimes lost or not shown as selected in the register list. Also, refreshing the register list before any value has been set fails with a null reference. A loaded register name should survive loading, and refilling the list should work with no value set.

In the value setter, when the incoming object a is not null, I switch the fixed-value/register radios, fill textEditValueOrReestrName, and then select a.ReestrName in listBoxControlValueOrReestrNamesList. These control changes probably fire change handlers that write back into the current parameter, so by the time the selection line runs, ReestrName may already have been overwritten. That is likely while valueParam still points at the old object or gets assigned later. I'll read a.ReestrName into a local first and assign valueParam = a right away. Once the editors are set, I restore valueParam.ReestrName from the local and select that saved name. The handlers then act on the new object, and the stored name wins regardless of what they wrote.

Separately, the method that clears and refills the list from registryTags restores the selection through valueParam.ReestrName. That dereferences valueParam without a check, so it throws when no value has been set yet. I'll guard it with a null check. A test should load a value whose ReestrName is set, then confirm both the object and the list selection keep that name. It should also refill the list while valueParam is null.